The game behaves differently at lower frame rates. A projectile's speed is applied once per frame, so at 25 fps it covers less distance in the same time than at 50 fps. A single action press can also trigger an interaction twice when two physics steps run in one frame. Both should behave the same at any frame rate.

ProjectileMovement adds projectileSpeed to x every Update without scaling, and the scene sets it to 0.1 per frame, so travel depends on frame rate. I will scale the speed by Time.deltaTime and set the prefab's speed to 5 units per second, which gives the same 0.1 per frame at 0.02 s. I prefer this to moving the projectile into FixedUpdate because the code already moves it in Update. In the player controller, actionInput is set when keys are read in Update. At 0.04 s per frame, two fixed steps can run on that input, so Interact fires twice. I will clear actionInput after the interaction, which leaves it used up until Update reads the keys again.

The tests need a known timestep. Setup should reset Time.deltaTime to 0.02 so that one test's change cannot leak into the next. In the shooting test, I switch to 0.04 for five frames. The shot has already moved 0.1 in one frame at 0.02 and then moves another 1.0, so the total distance from the start point should be about 1.1. After that I restore 0.02. For the shuffle, I repeat an action press over two frames at 0.04 several times. Each time, the keys in use must not overlap the previous set, which shows that one press shuffles exactly once.